TubeScan cannot be brought up on Mono. Startup pre-compiles every referenced assembly, and those assemblies name WPF types. Main also creates the WPF-hosting main form directly. Either of these can fail before Main even gets going. The QLink rewinder is always built in, though it is not wanted in such builds. The language lookup for the splash reads the settings file name straight off an attribute. Startup should reach its error handling and run on Mono. The rewinder should be optional at build time, and a QLink IP address should be accepted on the command line.

Right now Main evaluates a fixed set of command-line arguments and starts diagnostics. It then reads the current language straight from the UserIO settings file, so the splash can show translated text. It finds that file through GetCustomAttribute on the SaveAs attribute of UserIOSettings and takes its FileName. After that it calls PreCompileAssemblies unconditionally, which JIT-compiles every method in the referenced non-GAC assemblies. Inside the try, it builds TubeScanMain, hooks Shown and FormClosed, runs the message loop and calls ShutDown. The service list in StartUp always creates a QLinkSignalService.

On Mono there is no WPF. Pre-compiling methods whose signatures name WPF types is exactly the step that breaks there. I'll gate it on PlatformID.Win32NT, which keeps the current behaviour on Windows.

The second problem is subtler. The JIT resolves the types a method references when it compiles that method. Main constructs TubeScanMain directly, and that form holds WPF windows. So Main itself can fail to load, and then neither the try/catch nor the error logging ever runs. I'll move the form creation, event wiring, Application.Run and ShutDown into a separate RunMainForm. Then only that method fails to compile, and the failure lands in Main's catch, where it is logged and shown. I'll keep the ordering and the comment that an exception during the run skips ShutDown, but point it at the catch in Main.

For the settings file name I'll use SaveAsAttribute.GetFileName with StoreIn.System rather than reading the attribute property directly. The attribute apparently now resolves file names per storage location. I'll reword the comment to say the file is found through its storage file name.

QLinkSignalService gets wrapped in a QLINK_REWINDER conditional, matching the same guard on m_QLinkRewinder and its uses elsewhere. The form files fall back to IsQLinkClient returning false when the symbol is undefined. I also register a "qlinkip" argument taking one value, so an address can be passed at startup. Where that value is read still needs a look, since nothing in this file consumes it.

The new using for Brilato.Core.Services.SerialNumbers is probably needed by service types created in StartUp. That is worth confirming when it compiles.

A test should check two things on Windows. First, startup still pre-compiles assemblies and runs the form to a normal ShutDown. Second, an exception thrown inside RunMainForm reaches the logged error path. A build without QLINK_REWINDER should compile, and StartUp should not create the signal service. The language read should return the same file name as before for UserIOSettings.